The device enumeration loop that parses the Xeneth device list is hard to follow. Its locals are called strArray, str1, str2, flag, num, num2, num3 and int32, so a reader has to trace every use to learn what each one holds. That makes the code risky to review or extend, even though the comments already explain the format. I want the same loop with locals named for what they hold: the split list, the device string, the Xeva check, the dash position, the model name and the serial bounds and value. Behaviour and log output must stay exactly as they are.

The loop splits the Xeneth output on '|' and returns the empty dsInfoList if there are fewer than two parts. Otherwise it steps two at a time and reads the device string at each odd index. It skips empty strings. It treats a string as a Xeva device only if it contains "XS-USB", "XEVA-USB" or "XEVA-CL". For a match, it builds a model name from "TalneZo-" plus the text before the first '-'. It reads the serial as hex, starting four characters after "SER" and ending at the first ')'. Then it adds a DataSourceInfo that holds the machine name, the model name, the serial as a decimal string, the dll name and the model name again.

The logic is fine. The trouble is the names. str1 and str2 are two unrelated strings, one the raw device entry and one the derived model name. num, num2 and num3 are a dash position and two serial bounds, and nothing in the names separates them. int32 names a type, not a meaning. The comments above each block carry all the meaning, which is backwards: the names should carry it and the comments should add detail.

I'll rename each local in place, to match the roles the comments already describe. strArray becomes deviceListParts, str1 becomes deviceString, flag becomes isXevaDevice, num becomes dashIndex, str2 becomes modelName, num2 and num3 become serialStart and serialEnd, and int32 becomes serialNumber. I could also pull the parsing into small helpers, such as one for the model name and one for the serial, and the shape of the code invites it. But that would move logic and change the structure reviewers compare against. A plain rename can be checked one name at a time and keeps the diff reviewable.

Every use has to change together, including the ones inside string concatenation and interpolated log messages, so no old name is left and no log text changes wording. The "Found Talnezo device with model ..." message interpolates the full device string, not the derived model name. The rename keeps it that way, so the log output stays byte-for-byte the same. All of these are method locals, so nothing outside this method refers to them and no other file needs touching. I still want a quick project-wide search for any stray reference before I'm done.

This pass changes no control flow. The length check against 2, the index + 1 bound, the stride of 2, the +4 offset after "SER", base-16 parsing and the argument order to DataSourceInfo all stay as they are. The odd-count tail entry is still skipped, empty entries are still skipped, and non-Xeva strings are still logged and ignored.

Tests should pin the current behaviour so the rename can be shown to be neutral. Input with fewer than two parts should give an empty list. An odd number of parts should leave the last one unread. A pair whose device string lacks all three model tokens should produce no entry. A string such as "XEVA-USB ... SER 1A2B)" should give the model name "TalneZo-XEVA" in both the name slot and the last field, with the serial "6699". An "XS-USB" string should give "TalneZo-XS".